The enum-to-list helper that fills our combo boxes has a boolean argument whose name does not say what it really controls. A call like `useDescription: false` reads as "skip the descriptions", which misleads whoever binds a combo next. The helper's options should be named for what they actually do.

The signature-line combo is filled from `Util.EnumToList<SignatureLineOptions>(useDescription: false)`. Right after that, `SelectedValue` is set to a value cast to `SignatureLineOptions`. So what matters here is probably whether the list keys stay typed as the enum or get boxed as plain objects, not how the labels are worded. The parameter name hides that. I am giving the flag a name that matches its effect, `castKeyAsObject`. This call keeps `false`, so the keys should still compare equal to the enum value being selected. The behaviour stays the same; only the name at the call site changes.

Every caller has to follow. The airport status form used the helper as an extension on `typeof(AirportStatus)` with positional booleans. I am moving it to a static `Util.EnumToList<short>(typeof(...), false, false)` call. Its keys must stay shorts because `RunReport` casts `SelectedValue` to short. Other callers in the project still need a look. A test should check that each rebound combo still selects its stored value and that the status keys remain shorts.